When a fund's XML is parsed and its elements follow one another with no whitespace in between, some fields come back empty. Examples are the owner, investor number, security code, trust type or ownership share. Every recognised element should be read, whatever the formatting, so that compact XML gives the same record as pretty-printed XML.

The loop calls xr.Read() at the top of every pass. The element handlers call ReadElementContentAsString. As the existing comment says, that call consumes the end tag and leaves the reader on the following node. If that node is the next sibling element, the Read() at the top of the loop then skips past it, and its case never runs. In indented XML the following node is whitespace, which hides the problem. With compact XML every other field gets lost.

I'll keep a local flag named advanced. Each case that has already moved the reader sets it, and the while condition short-circuits so Read() is skipped on that pass. The flag is cleared at the start of each pass. That way unhandled nodes, and the default case, still advance through Read(). In the ownership_share case the flag has to be set as well, because it also calls ReadElementContentAsString. I could instead rewrite the loop around MoveToContent or ReadToFollowing, but the flag keeps the change small. A test should parse XML that has no whitespace between elements and check that every field is filled in. It should also check that an unparseable ownership_share still becomes 100.